The results messages between the client and the PW server are hard to use correctly. The change fields in the GetResults reply are documented as change-log records carrying "previous/new content hashes", but clients need something different. They need to know which items were re-stored, and with which first fix. They need to know which projects were renamed and which files were re-stored. GetResultFacets accepts eight white/black filter lists and returns overlapping totals and name lists. I want both contracts to say plainly what they carry, so the client can refresh its view and build facet filters without guessing.

Today a shared ResultFilters base holds eight white/black lists (checks, projects, project GUIDs, files). Both GetResults and GetResultFacets inherit it. The GetResults reply pairs ChangedItems with ChangedFirstFixIds, and ChangedFrom/ChangedTo/ChangedNames, under a comment about content hashes. The facets reply mixes Checks, Files and ProjectTotals as Total lists, plus a separate Names list. None of these names say what the client should do with them, and the facets request inherits filter options it does not need.

I'll remove the base class and give the white/black lists to GetResults directly. Facets is a different question from paging fixes, so it gets three plain filter lists of its own: checks, projects and files. Keeping one shared filter type would be smaller, but it would keep tying the facet request to the full white/black scheme. The facets reply becomes fixes per check, the projects, the files that have fixes as plain strings, the configurations and the total. The overlapping ProjectTotals and Names go away.

In the GetResults reply, the change data becomes parallel lists. There are re-stored item ids with their first fix ids, where int.MaxValue stands for "none" because a nullable element would be awkward on the wire. Renamed projects come as from/to pairs, and re-stored files as a list. The doc comments have to state these meanings, including the sentinel. One edge case needs care. The message says an empty facet filter list means no filter. The database facets method's comment says a null list is no filter. The handler that bridges them probably has to map empty lists to null, and I need to check that.

These are renamed DataMembers. A client still sending or reading the old names would just get defaults and not fail, so the client code has to change together with this contract. The server code that fills the replies has to change as well. Tests should round-trip both messages through the serializer. They should check that the id lists stay the same length and that the from/to lists stay the same length, that an item with no fix reports int.MaxValue, and that facets with empty lists match an unfiltered query.